The level-one list's scroll area on this screen is not picked up when the UI is wired. The lookup built from the shared L1 prefix probably does not reach the scroll node that actually sits under Panel/Style/L1. The list and its scrolling content need to be found reliably so the screen builds and scrolls again.

Right now `_scrollView` and `_scrollContent` are resolved as `L1+"Scroll"` and `L1+"Scroll/Viewport/Content"`. The scroll view and its content live at "Panel/Style/L1/Scroll" and ".../Viewport/Content". Because the lookup comes up empty, my reading is that the `L1` prefix no longer points at that spot. The rest of the UI setup nearby (the Map tools, the wall, the L2 header title and back button) resolves through its own prefixes, and I leave those alone.

I could change the `L1` constant itself. But other lookups in this file probably depend on its current value, and redefining it could break them silently. So I spell out the full path for these two fields only. I still need to check whether anything else built from `L1` is also misplaced, and watch the slash between segments. Runs that drive the real screens and open this view should do so without a failed lookup. A test should confirm that the scroll content exists and holds entries after the screen is built.